The menu window code still relies on the BravaTraUnity.UI namespace and on the screen-edge enum nested inside PlacementManagerPMGUI. That dependency is being retired. The window should compile against the project's own drag observer and a shared screen-edge type, so the UI no longer depends on that library.

Right now MenuWindowPMGUI imports BravaTraUnity.UI and gets DragObserverPMGUI from it. When a locking menu's animation state changes, it sets BlockTouches on DragObserverPMGUI.Instance. The project's own DragObserver exposes BlockTouches as a static field, not as an instance member. So I alias DragObserverPMGUI to DragObserver, the same way the list and touch classes do, drop the library import, and write the static field directly. I keep the null check on Instance. Without it, blocking could be toggled when no observer exists, which is a behaviour change I don't want to make here.

WindowPlacementData also names PlacementManagerPMGUI.ScreenEdgePosition. The enum now lives at top level so that AnimationDataPMGUI and the window can both use it. I switch the field to the plain ScreenEdgePosition and keep Bottom as the default. The member names and the None = 999 value stay the same, so serialized values should still map. A test should confirm that an animating locking window blocks new touches and unblocks them afterwards.